The specialist tests cover recruiting, but nothing checks the specialist list screen or what happens to specialists across a save and reload. Two things are unverified: that each tab shows the right people, counts, health and skill levels, and that hired specialists, open slots and the current recruits survive closing the game, with injured specialists healing and new recruits arriving while it is closed. Also, the check that recruiting without premium currency opens the store is too loose, because it passes on a name that may appear anyway. This coverage is wanted so these features stay stable.

The recruit test today proves that the store opened by looking for "PremiumStoreController" in the `show` output. That name could probably appear in the scene dump whether or not the store is actually on screen, so the check tells me little. A field that only shows when the store view is up, the balance label reading 0 after a failed recruit with no premium currency, is a tighter sign that the player was sent to the store with an empty balance. I'll assert that instead.

For the list screen, I build two specialists with `GrowAndRecruit`, open the idle tab through `SpecialistViewController.ShowIdleSpecialists`, and let two frames pass so the scroll menu fills. The dump should report state SpecialistView, idle count (2), building and rover counts (0), the next-specialist hint at population 15, and a name label for every specialist `Manager` returns. The dump can't show fill amounts reliably, so for one row I take the first `SpecialistDisplayListItem` under the `ScrollMenu` and check its health bar is full, its production label equals `GetCurrentSkillLevel("Production")`, and its assignment reads "Idle". Then the active tab should contain no list items, and `Hide` should return to DefaultView.

For persistence, I hire one specialist, add 5 population so one slot opens, note the name and the recruit ids, drop the health to 10, and use `focus off` to save. After re-entering, there should be exactly one specialist with the same name, one open slot, and the same recruit ids in the same order. That pins both the roster and the recruit pool to the save rather than to fresh generation.

The offline part is harder. Waiting a real day is out of the question, and faking the clock would mean touching game code, which I don't want for a test-only change. The saves probably store timestamps as length-prefixed strings, so I can age them in place. I walk each `pelbebexbase*.save` file in `dataPath` and treat each byte as a possible length. If that length is between 8 and 39 and the following bytes fit in the file, parse as a date, and contain a colon, I write the date minus the age with a fresh length byte. Otherwise I copy the byte unchanged. The colon check and the length range keep short names and plain numbers from being read as dates. The new string can differ in length, which is why the prefix is rewritten rather than copied. I also restore the file's last write time, so the file doesn't look freshly written if loading ever compares against it. The risk is a false match on data that happens to parse as a date, which would show up as a corrupt load and a failing test rather than a silent pass.

After aging by one day and running 30 frames, the specialist should be back at full health, and every recruit id should be above the old maximum, meaning the whole pool was replaced.

Nothing outside this test class changes. The helper relies on `File`, `Directory`, `MemoryStream`, `Encoding` and LINQ's `Select` and `Max`, so I still need to check that the file's using directives cover System.IO, System.Text and System.Linq.